Three workflows in the job screens have no view-model tests: starting a job from a Q360 job CSV export, running the closet auto-design, and editing the job overview (customer name, closet setups and their extra parts). A regression in any of them would go unnoticed. The closets screen also seems to bind to names its view model may no longer expose, so the warning line, the cable list, the equipment columns and the remove action may be blank or dead. Each workflow should be checked end to end, and what the user enters on the overview should still be there after the job is closed and reopened.

The view-model test class already drives the main view model through a fake dialog service. It writes files for the file picker, runs commands and checks the rows, the open job and the dialog messages. It covers creating, deleting and navigating jobs. It does not cover importing a Q360 job, the closets auto-design, or the overview's setup editing. Those are the paths I'm about to rely on, and the closets view is being rebound to new property names at the same time.

For the Q360 job import, I'll write a CSV with the real export headers (Project No., Title, Customer No., Master No., Qty and the rest) and one SALE row. I'll run the job import command and check that the open job name combines project number and title with the middle dot, "P-1042 · Main St Clinic". The design should hold exactly one sold item. The failure path matters too: a file with only a few of the columns must show "Can't read that file" and must not add a second job. So I'll assert a single message and a single row in the jobs list. Putting both halves in one test keeps the job count easy to reason about.

Auto-design needs more setup than anything else here. I'll import one part through the parts Q360 import and give it controller engineering with reader, input and output ports through SaveEngineeringAsync. Then I'll reload parts so the part index sees it. In the job I add a building, a closet and a door, tie the door to the closet, and give the door a reader through the bulk items (the second choice). I pick the controller part on the overview and switch to the closets tab before running auto-design. Without a controller part that provides reader ports there would be nothing to wire, so the port counts are part of the test, not decoration. The assertions are: the controller shows up in the closet equipment, the reader device has at least one assignment, and the run leaves a non-empty summary in LastRun.

LastRun is also what the closets view's warning text now binds to, replacing Warning. The equipment grid, cable list, part picker and remove button move to TypeLabel, BusText, Controller.Label, Enclosure.Label, Connections, Cables, EquipmentParts and RemoveEquipmentCommand. Binding errors in Avalonia fail quietly, so a test can't catch a typo there. I still need to check that each of those names exists on the closets view model and its equipment row type. If they don't, the tab shows blanks.

For the overview I'll check that setup deletion is gated. With no setups it is disallowed. After a new setup it is allowed. After adding a second setup and deleting it, the flag goes back to false. The intent seems to be that the last setup can't be deleted, though I'll confirm that against how CanDeleteSetup is computed before leaning on it. Along the way the test sets the customer, renames the setup and adds one extra part. Then it closes the job and reopens it from the jobs list, and reads the persisted Job. The customer, the single setup's name and its one extra part must survive. Checking this after a reopen, not on the live view model, is the point: it proves the overview writes through to the stored settings.

The unrelated pieces (the plans view model refreshing its choices after adding a detail sheet, and the tasks grid scrolling the selected row into view) don't need tests here. They are UI conveniences a view-model test can't observe well. The three new tests should sit next to the existing job tests and reuse the NewJobAsync and Write helpers.